The scene setup creates the achievement toast panel with nothing under it, so it lacks the hidden content object its prefab has. Code that shows or animates the toast may find nothing to work with. The test scene should mirror the prefab's structure.

Right now the static Scenes class builds a scene by calling Add for each component, and NewAchievementPanel is added the same way as the others, bare. In its prefab the panel has a child content object that stays inactive until the toast animation turns it on. Without that child, the panel's "content" field is probably null, so anything that shows an achievement is likely to fail or act differently here than in the game. I'll keep the panel returned by Add and give it a child GameObject named "content". I'll parent it with SetParent(..., false) so it keeps its local transform, set it inactive, and assign it to the field through the existing Set helper.

I'm deliberately not loading the real prefab. That would pull in assets, and the rest of this setup wires its objects by hand anyway. Starting the child inactive matters: it matches the prefab, where only the animation activates it. A test should check that the panel's content exists, is a child of the panel, starts inactive, and becomes active when an achievement toast is shown. I still need to look at which field name NewAchievementPanel actually uses.